This flange-plate connection only accepts built-up I sections for the beam and the supporting member. A rolled wide-flange beam or girder fails input validation with a wrong-shape error, and the girder bolted and welded options stay hidden even when the member is clearly I-shaped. Any I-shaped section should pass these checks and show the matching girder inputs. The default slot direction for the plate bolt groups should also use the same spelling as the other flange-plate connections, so defaults stay consistent across the connection library.

The section checks in this connection compare against `SectionShapes.BuiltupI` everywhere an I-shape is expected. There are two validation branches that return 33 once a section name exists in the database, one for `BeamSection` and one for `MemberSection`. A third branch, case 10, returns 22. Then there is the case 9 visibility/enable switch, and the two helpers `CnxFlangePlateGirderBolted_Visible` and `CnxFlangePlateGirderWelded_Visible`. Because each of these asks specifically for a built-up I, a section tagged as an ordinary I-shape fails the check. That is why rolled beams are rejected and the girder options never appear.

The fix I want is to test against `SectionShapes.I` in all of these places. It is also the shape the sibling flange-plate connection already uses for its support check, via `MatchesShape(SupportSection, SectionShapes.I)`. One thing I still need to look at is how `MatchesShape` treats built-up sections under `SectionShapes.I`. If it matches the general I family, built-up girders keep working. If it compares the shape exactly, built-up members would now fail instead, and I would have to accept both shapes. I would rather use the one general shape than add built-up as a special case in six places, but that depends on what `MatchesShape` really does.

For consistency, every occurrence has to change together. If validation accepted a rolled I while the girder visibility helpers still asked for `BuiltupI`, a valid input would leave no girder bolt or weld options on screen. The case 9 branch and the two visibility helpers follow the same `MemberSection` test, so they should stay in step with the member validation. The error codes themselves (56, 55, 33, 22) stay as they are. Only the shape being compared changes.

The slot direction defaults are a separate, small cleanup in the same constructor. `FPBeamPlateBoltsBoltVertSlot` and `TopFPlateBoltsBoltVertSlot` default to `SlotDirection.Transversal`. The related flange-plate connections use `Normal`, `Perpendicular` and `Transverse` for what is the same meaning. These are being brought together on `SlotDirection.TransverseToForce`, so this file has to use that name too. The other connections are also renaming hole types (for example `VSSL`/`VLSL` to `ShortSlot`/`LongSlot`). This file already defaults to `HoleTypes.Standard`, so I only need to check that no old hole-type names are used further down in it.

A test should build the connection with a rolled I-shaped beam and member and check that the shape branches no longer return 33 or 22. With the member bolted, `CnxFlangePlateGirderBolted_Visible` should be true, and with it welded, `CnxFlangePlateGirderWelded_Visible` should be true. A built-up I member should give the same results, which guards against the exact-match risk above. A non-I section should still give 33. A new instance should report the transverse-to-force slot direction for both plate bolt groups.